Serializing this server message throws a NullReferenceException when any of its optional arrays (position, float values, int values, string values) is left unset. The body of the method already treats a null array as empty and writes nothing for it, but the prefix byte that encodes the array sizes dereferences each array unconditionally. Unset arrays should serialize as zero-length so that messages which only fill some fields can be sent without callers having to allocate empty arrays.

Serialize packs the length of each of the four arrays into m_prefixArraySizes. m_pos goes at bit 0, m_fVal at bit 2, m_iVal at bit 4 and m_sVal at bit 6. Each packing step is preceded by a debug assert that checks the length against its limit: 2 for m_pos, 3 for m_fVal, 2 for m_iVal and 1 for m_sVal. Both the assert and the OR read .Length directly, so a null array throws before anything is written. Yet the element-writing loops further down already guard with a null check, for example "if (m_pos != null)". So the intent is clearly that null means empty, and only the prefix computation disagrees. I make both places match that convention. The assert passes when the array is null, and the length that gets shifted in becomes 0 when it is null.

I could normalize the fields to empty arrays in the constructor or at the top of Serialize instead. That would mutate state and allocate, and the loops already follow the null-check style, so inline conditionals keep the method consistent with itself. A null array now encodes as 0, which is the same as an empty array, so the receiver needs no change. The deserializer probably recreates arrays from those counts, but that still needs a look. A test should serialize an instance with all four arrays null and check that the prefix byte is 0 and no elements are written. A second test should mix null and populated arrays and check that each 2-bit field holds the right count.